In a page editor's number box under Mono, a typed key is sometimes lost. If the box shows 0 and the user selects the text and types 5, leaving the box keeps the old value, so the editor's CValue never becomes 5. The same happens after code sets the value to what the box already shows. Every key typed into the number box should be parsed and committed.

The editor creates its NumericUpDown1 as a plain System.Windows.Forms.NumericUpDown. In Mono's implementation, the box sets ChangingText before writing its own text. It clears that flag only in the TextChanged handler that the write raises. When the text written equals the text already shown, no TextChanged fires, so ChangingText stays set. That happens when the value is set to what is displayed, or when a typed 5 is redisplayed as 5. The next user key is then treated as the box's own write, and the edit is never parsed. Handling TextChanged or re-reading Text at Leave in the editor would only hide this per call site. The stale flag belongs to the box, so I subclass it in a private nested NumberBox and override UpdateEditText to call the base and then set ChangingText to False. That way each write leaves the box ready for input, whether or not the text changed. The field stays typed as NumericUpDown, so callers don't change.

A test should build an editor through PageLayout.NewEdit with range 0 to 64 and set CValue to 0. It should select the inner TextBox's text and send WM_KEYDOWN, WM_CHAR and WM_KEYUP for "5" through WndProc. It should then move focus away and assert that CValue is 5.